The exception factory methods in CymeLor.Documents build their messages from English text written directly into the code. That text cannot be translated, and it cannot be reviewed or corrected in one central place. All user-facing exception messages from these helpers should come from the project's resource strings. The wording and the placeholder arguments must stay as they are, so callers see the same exceptions with the same argument values. They just become localizable.

Each helper here builds its exception from an English literal. A0_CannotBeNull, A0_DoesNotBelongsToThis_A1, A0_IsAlreadyAssignedToAnother_A1 and CannotLoad_A0 pass the literal through string.Format with their arguments. PropertyIsReadOnly and GroupDoesNotBelongsToThisDocument call string.Format on a literal that has no placeholders, which does nothing. CannotLoad_A0 also writes System.ArgumentException in full, even though the plain ArgumentException name is used elsewhere in the file. The messages are fixed to one language and scattered through code.

I want to move each message into a resource class, ExceptionStrings, with an entry named after its helper. The alternative the file itself hints at is the "// Strings" section further down, a constant block inside the class. That would centralize the text, but it would not make it localizable, so resources are the better fit. The parameterless messages can then be passed directly, without the empty string.Format. The formatted ones keep string.Format with the same arguments in the same order. Each resource value must keep its {0} and {1} placeholders, or the format call will throw or drop an argument. I'll also write plain ArgumentException in CannotLoad_A0 to match the rest of the file.

The resource file and its generated accessor still need to be created with all six entries, and the text should match the current literals. Probably a matching neutral-culture entry is enough for now. A test should call each helper with sample arguments and check the resulting type, the message text, and the inner exception for CannotLoad_A0 against today's wording. That proves the placeholders survived the move.